In the permissions panel, the "change device name" and "refresh device" checkboxes both read "Query log". An administrator can't tell which permission each box grants and could grant the wrong one. Each checkbox should be labelled with the permission it actually controls.

In this designer code, ckChangeDeviceName and ckRefreshDevice both set Text to "Query log". That label was probably copied from an existing query-log checkbox and never edited. The control names make the intent clear. I'll set the labels to "Change device name" and "Refresh device". Renaming the controls or reworking the panel isn't needed, because only the visible text is wrong.

One edge case is sizing. Both controls keep Size (71, 17), which fit "Query log". "Change device name" is longer and could be clipped. That depends on whether AutoSize is set on these checkboxes, which I still need to check. If it isn't set, I'll widen them or turn it on, and confirm they don't overlap neighbouring controls. A UI check should confirm each checkbox shows its own full label and maps to the right permission.